The calibration routine constructors still create ObservableDictionary instances that nothing ever uses. Several local variables also have names that are unclear or misleading, such as SETHIGH for the clamped high setpoint and TestObjects for data loaded from a CSV file. Please tidy this up so the calibration code reads clearly. Behaviour must stay exactly as it is. The point is to make later maintenance easier, not to change what anything does.

In this routine's constructor, a local ObservableDictionary<string, double> named Dict is created and then never read. The input parameters come from the OnPropertyChangeKeyValue objects that follow it. The same dead local appears in the other calibration routines under the names P, SummaryData, DefaultItems and NewInputs. I am dropping all of them. In one file this leaves the StokesUI.Utilities using directive unused, so it can go too. Before removing that directive, I still need to check that nothing else in that file depends on it.

In the auto-gain branch, SETHIGH holds the value read from InputParameterCollection["High setpoint"]. The code clamps it to 3500 above and 100 below, writes any clamped value back so the field shows what was sent, and passes it to SerialCOM.RunDetectorGainAuto. I am renaming it HighSetPoint to match the parameter's name. The constructor already has a local called HighSetPoint, but it belongs to a different method, so the new name does not collide. The clamping conditions and the write-back stay as they are. The renames elsewhere, such as TestObjects to LoadedData, Pair to NewDataSet and StdDCx to StdDC, are also name-only. The redundant (Vector<double>) casts on arguments that are already Vector<double> can be removed. No behaviour should change. A test would check that 5000 is still clamped to 3500, that a value below 100 becomes 100, that both clamped values are written back to the input, and that CSV loading still needs more than 10 rows.